Deleting the Z39.50 server linked to an ILS integration goes wrong when a named ILS profile is active rather than "default". The server entry is removed from the batch database, but the integration settings that get read and reset are the unprefixed ones that belong to the default profile. The named profile keeps pointing at a server that no longer exists, and the default profile's setting is reset by mistake. Delete should act on whichever profile is current: remove that profile's server and clear that profile's stored server name and id. It also needs a regression test.

The delete handler reads the server id from the fixed key "ils_z3950_id". It loads the MEBatch XML, removes the matching service node and saves. It then writes "" to "ils_z3950" and "-1" to "ils_z3950_id", unchecks ck_ils_z3950 and hides the delete and edit links. Those keys belong only to the default profile. Under a named profile such as "Annex", selecting a server probably stores it under a prefixed key like "ils_Annexz3950_id". The test pins that key down after the selection dialog runs. So delete reads the wrong id, which may remove the wrong service or find none, and it never clears the named profile's keys.

I'll build the prefix the way the profile keys already appear to be named. It is "ils_" plus current_ils_profile when the profile is not "default", and plain "ils_" when it is. I'll append "z3950" and "z3950_id" to that prefix for the read and both resets. This keeps the default profile's keys exactly as they are now, so existing configs still work. Other spots in this form probably build the same prefix inline. A shared helper could be tidier, but I'll keep the change local and check that the selection path really writes these exact key names.

The edge cases are the default profile, which must keep unprefixed keys, and a stored id with no matching service node. RemoveChild on a null node probably throws into the surrounding catch, and I'm leaving that as it is. The unprefixed default keys should not be touched when a named profile is active.

For the test, I'll seed MEBatch with two services, ids 1 and 5. I'll set ils_profiles to "default;Annex" and the default profile to "Annex", open the form, pick "Koha catalogue" through lnkSelectILS, and assert that ils_Annexz3950_id is "5". Then I'll trigger lnk_ils_delete. Service 5 should be gone, service 1 should remain, and ils_Annexz3950_id should read "-1". I'll restore the original profile settings in a finally block.